The shadow-accessor setters for the collection properties, such as ChangeSetInfoes and WorkItemInfoes, build the argument passed to the private setter with a nested conditional that tests the value against its own declared type, casts it, and boxes it to object again. This does nothing and makes the generated accessors hard to read. They should pass the value through unchanged unless it is a shadow wrapper, with behaviour kept exactly as it is.

Each setter hands m_privateObject.Invoke a single argument. If the value is a BaseShadow, its Target goes through. Otherwise a second conditional checks whether value is, for example, a System.Collections.Generic.List<ChangesetInfo>. Both branches of that check end up with value as System.Object. The property is already typed as that list, so the test can only fail when value is null, and in that case the fallback is also value. The inner ternary never changes the result, so I reduce the else branch to (System.Object)(value). The explicit System.Type array that picks the setter overload stays the same.

The same redundant pattern appears in the DbSet-typed setters of the context accessor in another file: ShelveInfoes, EmployeesInfoes, ChangeSetInfoes, WorkItemInfoes and Constants. I simplify those the same way so the shapes stay consistent. I keep the BaseShadow unwrap, because some callers probably pass shadow objects. A test should assign a real list, a null and a shadow-wrapped instance through each setter, then read the field back to confirm the stored value is the list itself, null, or the shadow's Target.